The harness skips the game's real start-up. Today it loads whatever scene is named on the command line straight away (RR_Intro when none is given). So that scene runs without anything the intro sets up, such as the core objects and the plugin controller, and it is not reached through the game's own loading path. I want the harness to start the game the way a player does: boot through the intro first, then open the requested scene the way the game's menus open scenes. I also want to be able to switch to another scene by typing a command on standard input, written as load followed by the scene name.

Right now Main calls Engine.LoadSceneNow on args[0], or "RR_Intro" when there is no argument, then runs one Engine.Frame before it reads commands. A scene named on the command line therefore never passes through the intro, so whatever the intro creates before IntroLoading is missing. The RRCore holder is probably part of that, since it is kept with DontDestroyOnLoad. In the same change, PluginController is added as a component on the RRCore holder and calls Initialize from its start-up method, so plugin setup now depends on the intro having run. Opening a scene cold would also skip that setup.

My plan is to always boot from CONST.INTRO_SCENE and run frames until Application.loadedLevelName equals CONST.INTRO_LOADING, with a limit of 300 frames so a stuck intro cannot hang the harness. After that, a scene is opened the way the menus do it. KEY_PREV_SCENE is set to the current level and KEY_CURRENT_SCENE to the target, then CONST.DUMMY_SCENE is loaded, and its DummyLoader probably loads the target. Calling LoadSceneNow on the target would be simpler, but it would skip the game's own transition and the prefs that later code probably reads. The load loop is capped at 30 frames, and I add one more frame so the new scene's Start methods run before a command reports back. The same Load backs a new typed command, load SCENE, which prints the resulting scene name. The header comment needs to describe this new flow.

Some edge cases. If a scene name is wrong, or the intro never reaches IntroLoading, the loops simply stop at their caps. The load command then prints the scene that actually loaded, which makes the failure visible. A test should check three things: that with no argument the harness ends up in IntroLoading, that an argument or the load command ends up in the named scene, and that KEY_PREV_SCENE holds the scene that was loaded before.